The sensor's two service-binding handlers, one run when the binding answers and one run when the service goes away, are written as hand-built async state machines. They juggle state numbers, saved awaiters and a method builder by hand. They are very hard to read or review, and it is easy to break the resume logic when touching them. I want them written as plain, readable async methods that keep exactly the current behaviour on success, on disabled binding, on callback registration failure and on failures in the background work. The file also carries an unclear `using k;` that should go.

Right now this partial class holds two structs that implement IAsyncStateMachine by hand. ConnectStateMachine is itself partial, so its fields live elsewhere. RestartServiceStateMachine carries State, Builder, Owner and a saved TaskAwaiter. Each MoveNext branches on State. It starts Task.Run for ReleaseConnection or ReleaseHandlers and parks itself with AwaitUnsafeOnCompleted if the task is not finished. On resumption it restores the awaiter and calls GetResult. A state of -2 marks completion, and an outer catch hands anything unexpected to AsyncVoidMethodBuilder.SetException. The behaviour is sound, but the actual logic is buried under bookkeeping. A comment even has to explain that state 0 means "do not rerun the start checks".

The cleanest fix is to write two async void methods on CatalystSensor, OnServiceConnected(bool enabled, IBlueBottleService service) and OnServiceDisconnected(). The compiler then produces the resume logic. Keeping them async void rather than returning Task matches the current AsyncVoidMethodBuilder semantics. Callers that fire these today do not wait on them, and an exception escaping the body still goes to the same place it did before. I could keep the structs and only tidy them, but the bookkeeping is the problem, so that gains nothing.

The connected path has to keep every branch. If enabled is false, it sets the start result to false and the state to Disconnected, then stops. Otherwise it sets the start result to true and stores the service. If StopSession returns true, nothing else happens, and the connector is not signalled here, which is the current behaviour. If StopSession returns false, it creates the callback handler before RegisterCallback. If RegisterCallback throws, it logs "Exception while Registering BB Callback", unbinds, sets Disconnected and calls SignalStarted, and it must not go on to ReleaseConnection. Today the awaitRelease flag stays false in that case, so an early return after the catch gives the same result. Only when registration succeeds does it await ReleaseConnection on the thread pool. An exception there is caught, logged with "Exception while Checking License and Starting GNSS", and followed by the same unbind, disconnect and signal steps.

The disconnected path clears ConnectionState, blueBottleService and callback and sets connector.IsBound to false before ReleaseHandlers starts. That way the sensor reads as disconnected while the handlers are released. The old code did this only on the first pass, and with a real await there is only ever one pass, so the ordering holds. A failure in ReleaseHandlers is logged as "Exception while restarting the service", then the method unbinds and sets Disconnected, with no SignalStarted and no rethrow, as today.

Other code has to follow. Whatever currently fills in and starts these structs, probably the service connection callbacks, needs to call the new methods, and the other partial that declares ConnectStateMachine's fields has to go with it. I still need to check those sites. The `using k;` line goes here and in the sibling file that also imports it. After the structs are gone, System.Diagnostics and System.Runtime.CompilerServices may no longer be needed in this file, so I will check that too.

Tests should cover each path. A disabled binding gives a false start result and Disconnected. StopSession returning true means no callback registration and no signal. A throwing RegisterCallback means one log entry, an unbind, a signal, and ReleaseConnection never called. A throwing ReleaseConnection produces the licence-and-start log message plus unbind and signal. On disconnect, IsBound is false and the service is null before ReleaseHandlers runs, and a throwing ReleaseHandlers is logged without SignalStarted.